The composite client fills in the synchronous logging and session interface methods (EnterPage, ExitPage, OrientationChanged, SessionEvent with and without parameters, StartSession) by firing off the async versions from async void bodies. Exceptions can escape into the synchronization context, and callers cannot tell when the work has finished. The aim is for the composite client to expose only the awaitable API for these calls, so every caller gets a Task it can observe and await.

Right now CompositeClient has explicit implementations of ILoggingApi.EnterPage, ILoggingApi.ExitPage, ILoggingApi.OrientationChanged, the two ISessionApi.SessionEvent overloads and ISessionApi.StartSession. Each is async void and awaits the matching Async method with ConfigureAwait(false). EnterPage, ExitPage and both SessionEvent overloads return early on a null argument first. OrientationChanged and StartSession do not. The Async methods already catch and send failures through HandleAggregateException, but the async void wrappers still make the calls fire-and-forget, and a fault that gets past the handler has nowhere to go. I plan to delete these explicit wrappers and leave the public EnterPageAsync, ExitPageAsync, OrientationChangedAsync and SessionEventAsync as the only entry points. I am not adding synchronous variants that block. Blocking could deadlock on a UI context, so these calls become await-only.

The null guards are the edge case. They only live in the wrappers, so I need to check whether the Async methods already handle a null page or event name. If they don't, the guard has to move into them. The class still declares ILoggingApi and ISessionApi. Once these members are gone it will not compile unless the interfaces drop the synchronous signatures or another partial file still implements them, so that needs a look. The same goes for callers that go through the sync interface. A test should check that the Async methods complete, including with null arguments, and that an inner client fault goes through HandleAggregateException and does not escape.